When a CUSREP reference is edited and the voyage changes, Save Edit does not write the new voyage to the header record, cusrep_edi. The old voyage therefore stays on the header, and the exported flat file can still carry the old voyage. A voyage edit should reach the header every time, and the tests should confirm this both in the database and in the export.

Right now the Save Edit path in frmCusrep and frmCusrep_ex writes the voyage only to cusrep_det_edi. It does that only when the stored value was non-empty and differs from the new one, and it logs the old value. The cusrep_edi header update rewrites received_ctrn_no, shipagent_tax_id, shipagent_branch, user_id, callsign, vessel, nationality and the tonnages, but it has no voyage column. So an edited voyage never reaches the header. The fix is to add voyage to that header update so it is always set from txVoy, like every other header field. I am keeping the detail-row update and its conditions as they are, because changing when cusrep_det_edi is touched is a separate question. The comments that currently say the header never sets voyage also need to change so they describe the new behaviour.

In the test, the Edit Header step should set txVoy to "C201X" along with the nationality change. It should then assert that cusrep_edi.voyage is "C201X" after Save Edit. The export check that currently expects "C201S" in the flat record should expect "C201X" instead, which proves the edited voyage flows through to the exported file.